Coping a member that runs between two main beams has no check that each end reaches into its main beam by half of that beam's own width. When the two main beams differ in width, a regression here would go unnoticed. A test should lock this behaviour in.

ExternalCommandCopingBetween.MakeCoping(main1, main2, gap) copes a member that spans between two main beams. The existing tests probably use main beams of equal size, so a version that applied one beam's half width at both ends would still pass. I want a case where the two widths differ. I am not changing the implementation, so I need to confirm it already reads each main beam's own "b" when it works out that end's extension.

The setup uses two parallel main beams along Y, at x = 0 and x = 10, with a member along X between them. I set main2's "b" to 0.8 and leave main1 at the default, which the expected value implies is probably 0.5. Both ends meet their main beams at the same angle, and the gap is the same on both sides. So the angle and gap effects cancel, and end minus start from Extensions(member) should come out to 0.4 − 0.25, checked to 9 decimal places. Comparing the two ends keeps the test independent of the exact gap and angle formula.